The StageModeType enum carries a duplicate upper-case alias, FINITE, that has the same value as Finite. Some code compares against one spelling and some against the other, which is confusing and easy to get wrong. The enum should have one name per mode, and every finite-stage check should use the Finite member.

Today StageModeType declares Finite = 0 and also FINITE = Finite, so both names compare equal. GSPanelRelive checks GameDataMng.UserInfo.StageMode == StageModeType.FINITE in three places. One is in the startup path that sets completeMission from the finite mission config. One is inside the StartCountDown callback that branches on completeMission. The third is in OnEnable, which works out completeMission early because OnEnable runs before Start. GSStageMission.UpdateMission uses FINITE the same way. Behaviour is correct, but the alias leaves two spellings for one mode, and nothing stops new code from picking the inconsistent one.

I'll delete the alias rather than keep it and mark it obsolete. The value is the same, so every reference becomes Finite with no change in meaning. Removing the member also makes the compiler flag any leftover FINITE use in other code, which still needs a full project search. I'll also check that nothing serializes or parses the enum by name using "FINITE". Because the numeric value 0 does not change, saved data that stores numbers is unaffected. A test should confirm that finite mode still sets completeMission, and still takes the right branch in the countdown.